In the byte-size converters' ConvertValue helpers, locals named pp and l make the scaling loop and the final format string hard to follow. Give them descriptive names so the code reads clearly. The formatted output must stay exactly the same.

In this ConvertValue, the total is divided by Thousand for as long as it is strictly greater than Thousand, and suffixId is counted up on each pass. The left value is then divided the same number of times so both numbers share one unit. Both are formatted with F{precision} next to suffixList[suffixId]. The names pp and l give no hint which number is which, and l is easy to misread as 1. I am renaming them to total and left. The single-value converter's l becomes scaled, for the same reason and at the same time.

This is a rename only. The comparison, the loop count, the formatting and the suffix lookup stay untouched. That includes the known behaviours the comments describe: a total over 1024 TB runs off the suffix list, and the text uses the current culture. Fixing those belongs in a separate change. A test only needs to confirm that existing outputs are unchanged, for example that a total of exactly 1024 still formats in B.